Two bugs in the studies screen. When loading or navigating fails, the error is logged, but the main window stays busy and the user is blocked. When a study is deleted, it leaves the sorted view but stays in the underlying full list, so it comes back later.

The catch block in the load/navigate handler sends the exception to LogHelper.MessageError and then stops. That leaves ViewModelLocator.MainWindowVM.IsBusy set to whatever the handler last gave it. The busy flag is probably raised before the work starts and cleared only on the success path, so a failure leaves the busy indicator stuck. I'll reset IsBusy to false in the catch. A finally block would be the tidier choice, but the success path may clear the flag at a different point, perhaps after navigation completes. That still needs a look, so I'll keep the fix inside the catch.

On deletion, MyRow is removed from ListeEtudeTriee, and the collection is then copied so PropertyChanged fires. The backing _listeEtude is never touched, so re-sorting or filtering from it brings the deleted study back. I'll remove the entry whose Id matches currentEtude.Id from _listeEtude. If nothing matches, FirstOrDefault returns null, which Remove should tolerate, though that depends on _listeEtude's collection type. A test should delete a study, re-apply the sort or filter, and check that the study stays gone. A second test should force a load error and check that IsBusy ends up false.